Chapter task definitions read from Lua tables fail to load when a number comes through as a boxed integer (long) rather than a double. The code unboxes task costs, wait times, loot chances and loot quantities straight to double, and that unboxing throws whenever Lua hands back an integer value. The same pattern appears elsewhere in windows, map cards, collections and paintings. Whole-number values from Lua should load whether they arrive as long or double. Behaviour for values that already arrive as double should stay as it is now.

When the task parser builds a Task for each TaskType, it reads numeric fields with (int)(double)jsonTable[n]. That covers cost for Visit, Call and Pay, and both time and cost for Wait. The loot loop does the same for chance and casts lt[3] to double? for the quantity. An unboxing cast only succeeds when the boxed object is exactly a double. Lua numbers can now reach C# as long, and then every one of these casts throws an InvalidCastException. The nullable cast on the quantity fails in the same way.

I am replacing each cast with Convert.ToDouble and keeping the outer int cast. Long and double both convert cleanly, and the truncation toward zero behaves as before. Convert.ToDouble(null) returns 0, which would silently turn a missing quantity into 0. The quantity is optional and should default to 1, so I check lt[3] for null explicitly first and only convert when a value is present. A pattern match on long or double at every site would be wordier and would still need the conversion. With LitJson no longer referenced here, I can drop its using directive.

The other readers of Lua numbers need the same treatment, including score, progress, MaxDropItems, window args and collection Chance/Cost. Some of those guard with "is double", and those guards must also accept long, or integer values would quietly be skipped. Any remaining direct double unboxings elsewhere in the project still need a search. Tests should feed both long and double values for cost, time and chance and get the same int back. They should also check that a missing quantity still yields 1 and that 2.9 still truncates to 2.